The resource loader and the shared job and logging helpers it calls are hard to read and maintain because their methods have unclear short names. Nobody can tell from a call site whether a line creates a job queue, runs pending work, waits for outstanding jobs, or logs a warning. We want these calls to use descriptive names across every caller so the loader's flush, disposal and error handling read plainly. Behaviour must not change: loading, flushing, shutdown and failure logging should work exactly as they do today.

The loader builds two job queues in one job context. Preload runs at Low priority and create runs at Normal, both wired to OnCompleted and OnFailed. Both queues come from JobFactory.lfi. Flush calls jobContext.lde() with no argument. Disposal calls jobContext.lde(true) and then disposes the context, and the comment there says outstanding jobs are waited for first. When loading fails with a TinmanException, the error goes through Logger.moy, guarded by Logger.mpd. None of these names says what the call does.

The fix is a rename with identical arguments. lfi becomes CreateQueue. Logger.moy becomes LogWarning. The one subtle part is lde, which serves two purposes here. The no-argument call in Flush runs whatever is queued, so it becomes RunQueued. The call that takes true in disposal ends work before the context goes away, so it becomes EndWork(true). I could keep a single overloaded name, but splitting it makes each call site say what it does. I have to check that each overload maps to the right new method, because swapping them would silently change shutdown or flush behaviour. The mpd guard I leave as it is for now.

These helpers are shared, so every caller has to move at the same time or the build breaks. The canvas queues, the IO flush tasks and the widget settings logging all use lfi or moy, and any remaining callers still need a search. For tests, I want to confirm three things: Flush still processes queued loads, disposal still waits for in-flight jobs before the context is released, and a failed load still logs and leaves the resource null.